The timing comparison report currently covers only three clocks (Epson, Omega and ALGE) and two comparisons. Race timing now identifies clocks as optical, transponder, photofinish and competition clocks. The report should cover those four kinds and compare every pair of them. Without this, the report's optical, transponder and photofinish comparison rows do not line up with the clock kinds the system uses.

Today `TimingReportScope.ClockTypesInReport` lists `EpsonDll`, `OmigaXml` and `AlgeXml`. `Pairs` holds two entries: ALGE against Epson, and Epson against Omega. The workbook side reads these same pairs. It keeps the ones whose left clock is the optical barrier for rows 11–13. It routes the other comparisons against the same right-hand clock into rows 14 and 15, picking 14 when the left clock is the transponder. The clock enum now uses `Optical`, `Transponder`, `Photofinish`, `Competition` and `Manual`, so the vendor-specific names no longer match it.

I'm listing the four kinds in the report and spelling out all six unordered pairs. The reference is the earlier kind in the order optical, transponder, photofinish, competition, and each pair uses the matching `TimingPair` member. That ordering matters because the workbook filters on `Left == Optical`, and it relies on transponder and photofinish being the only other left sides. I'm keeping `Pairs` explicit rather than generating it, so the enum names stay readable in both files. The `ClockTypes` members in `Pairs` and the workbook's label switch have to use the same names. A test should check that all six pairs are present, with no duplicates and the expected reference orientation.